Adding classes in the admin panel is unreliable. The template pickers list files from the wrong skin folder, and their "default" entries save the value "0" instead of a real template file. When a name is refused as a reserved system name, the user lands on the class edit page with the message stuffed into the ClassID parameter. The duplicate warnings are crossed: a clash on the class name alone is reported as a clash on both name and folder, and a clash on both is reported as a name clash only. Adding classes should store real templates and give accurate errors.

On the add page, init_Data builds the template lists from xml_Folder_Template plus the skin name. The site's templates actually live under xml_Folder_www plus the skin, which is where the class update page should also look, so I am switching both. The first entry of each dropdown currently has the value "0". If a user saves with the defaults, the class gets "0" as its ClassTemplate or FileTemplate, and nothing can render from that. I want those defaults to carry real file names: tpl_Article_Class.htm for the class template and tpl_Article_File.htm for the file template. That matches the "默认-文件内容模板" entry, which already uses tpl_Article_File.htm. The update page should then select the stored value with FindByValue rather than setting SelectedValue, so a value missing from the list does not throw.

When a name is refused as a system name, the page redirects to Class_Edit.aspx with PageType=99 and the URL-encoded message passed as ClassID. That makes no sense as a destination. I am sending it to Error.aspx with t=3 and the message in m, the same pattern I am moving the update page to. I am also changing the second argument to CtrlHelper.SetCtrl from "btnSave" to "0". I still need to check what SetCtrl does with that parameter. Probably it ties the save button to the Admin_allowSave permission in a way that blocks saving on this page, so it is worth confirming before I settle it.

The message switch in GetMessage has codes 1 and 3 reversed. Code 2 is the folder-only clash. Code 1 should be the name-only clash ("栏目已存在！") and code 3 should be both ("栏目已存在,生成目录已存在！"). Today a name-only duplicate shows the combined text. The fix is just to swap the two case labels. I am assuming the check that produces IsExist really uses 1 for name, 2 for folder and 3 for both, and that is worth verifying.

The tests should cover a batch add of nested classes and check the folders and ClassDir values that result. They should confirm that a template placed under www/default appears on the edit page. They should also re-add an existing name with a different folder and check that the response contains "栏目已存在！" but not "生成目录已存在". Delete and regenerate, which now work from ClassDir, should be covered too.